The tamed-creature tests have gaps and some duplicated setup. The ownership test never checks what a non-owner hears on pressing N when they own nothing, or what wh.checkownership says when the player is not looking at any tamed creature. Several test files build ItemData by hand, repeating the same lines each time, just to put an item into a saddlebag without it going through the player's inventory. The follow test also waits 50 steps before pressing N, which it doesn't need. I want these paths covered and the test code made shorter, so that regressions in the ownership messages show up.

Give in TamedTests takes an item prefab from ObjectDB, clones its ItemDrop's m_itemData, sets m_dropPrefab and m_stack, and then always adds the item to Scene.Player's inventory. TamedCareTests needs the same kind of item but wants to place it directly into Bag(horse), so it copies three of those lines inline for Carrot and all four again for Wood with a stack of 7. I'll split Give in two. A new Item(prefab, stack) builds and returns the item, and Give calls it and then adds the result to the player's inventory. I don't want to give Give a "target inventory" parameter, because a plain item builder is more general and keeps the existing callers of Give as they are. The care tests can then call Item("Carrot") and Item("Wood", 7). Presumably they reach it through a static import of TamedTests, and that still needs checking.

For ownership, inside the OtherUser block where E already answers "You don't own this creature!", I'll also press N and expect "You don't own any tamed creatures". That pins down the message for a user with zero owned creatures. After removing ownership, I'll move the horse to (0, 0, 6) and step the engine once. checkownership should still find it and report "No Owner". Then I'll rotate the player 180° around Y so they face away and expect "No tameable creature found. Make sure you're looking at a tamed creature." This assumes the player sits near the origin and faces +Z by default, which I still need to confirm against Scene. listownedcreatures should still report one creature afterwards, because it doesn't depend on where the player is looking.

In the follow test, the Engine.Step(50) between pressing E and pressing N doesn't seem needed. N should stop both nearby followers right away and report (2/3). I'll drop that step and keep the one that follows the N press.

In the care tests, the saddlebag size test and the death-drop test both spawn a horse. I can combine them: open the bag with Alt+E, capture InventoryGui.instance.m_currentContainer, hide the GUI before asserting so a failed assertion can't leave it open, then check it is the same container as Bag and that Size is (3, 1). Size is probably a small helper in that file. After that the keep/drop loop runs unchanged.